The route detail view model is hard to read in two places. The map route collection gets built over three lines through a temporary variable. The chart sampling field is named just `N` and carries a misspelled comment. I want both cleaned up so the intent is obvious, with no change in behaviour.

Right now the route setter creates an empty ObservableRangeCollection<Route> in a local called lstMapRoutes, adds the value to it, and then assigns it to MapRoutes. A collection initializer says the same thing in one expression and still gives a new one-item collection on every assignment, which the existing comment describes. The field `N` controls which points chart building keeps. A point is kept when its index is divisible by it, or when its height equals minHeight or maxHeight. The summary already calls it the sampling step, so I'll name it chartSamplingStep and drop the comment with the typo.

This is a pure rename and simplification. The value 5 and the min/max exception stay as they are. The summary says position matching searches the kept points, so I still need to check whether anything else in the class reads `N`. Every reference has to move to the new name. It's a private field, so nothing outside the class should be affected. A test would only need to confirm that the sampled chart points and the MapRoutes contents are unchanged.